Game entries whose LaunchExe points to an existing executable file are dropped from the signature list and logged as "Game removed (no longer exists)". Only entries whose launch target truly no longer exists should be removed, so valid file-based games stay listed.

In the loop over allSig, each game signature is checked with only Directory.Exists(gs.LaunchExe). Any entry whose LaunchExe names a real file, which is probably the usual case for an executable, fails that check. It is then removed from gameSignatureList.SignatureList and logged as no longer existing. The existing comment even admits this. The cause is simply that the existence test looks at folders only. I keep the Directory check rather than swapping it for File.Exists, because some entries may legitimately point at a folder, and I don't want to break those.

The fix is to remove an entry only when neither File.Exists nor Directory.Exists is true. I also rewrite the comment to say that. A null or empty LaunchExe makes both calls return false, so such entries are still removed, as before. A test should cover three cases: an existing file is kept, an existing folder is kept, and a missing path is removed with the log message.